The time-steps form no longer builds against the current ArcObjects interop and the time-series processor. It should compile again and keep behaving as before: rendering the chosen time step with class breaks, and finding the time-series table in the display layer's workspace. That way the time-step display is usable again.

Two statements in frmTimeSteps do not compile. First, the display routine stores the result of pTSProcessor.SetField4ClassBreaksRenderer in bImage. The processor probably declares that member as a Sub now, with no value to return, so the assignment fails. The fix is to call it as a statement and keep the same arguments: the ToField, nBreaks, the feature layer, the type and date text, sLayerName, bUpdate and the two colours. I still need to check whether bImage is read anywhere after this point. If it is, that logic needs another source or has to go; I must not leave a variable that is never set feeding a decision.

Second, the workspace lookup reads Workspace straight off pTSProcessor.pFeatureLayer.FeatureClass. In the .NET interop, IFeatureClass does not expose Workspace; IDataset does. So I cast the feature class to IDataset and take its Workspace. I keep the rule that the table is looked up only in the display layer's workspace, rather than opening one from a path. A test should load a layer with a related time-series table, pick a step, and check that the renderer is applied and that Timer1 continues from the selected index.